Some local names in the publisher-removal and service-year services say the opposite of what they hold. In the removal service, `lastCard` is true when a later live card exists. Rename these so readers aren't misled, with no change in behaviour.

In the removal path, `lastCard` is set to true when the publisher has some non-deleted card whose ServiceYear is later than `serviceYear`. It is then passed as `includeYearless: !lastCard`. The comment above it says a later live card means this is not the last card. So the name inverts the meaning, and a reader could "fix" the negation and break the link-effect selection. I'm renaming it to `hasLaterCard`. That matches the predicate exactly, and `!hasLaterCard` then reads naturally. I'm not flipping the boolean to keep the old name, because that would touch logic in what should be a pure rename.

The same cleanup is needed in the service-year service. There `year_row` is a snake_case local, and I'll make it `yearEntity`. `transferredIn` tests an open transfer with `year > t.LastServiceYear`, which describes a publisher who has left, so it becomes `transferredOut`. Existing tests should pass unchanged. A test pinning that a later live card keeps yearless links excluded would guard the removal logic.